The schema-table code that shifts existing column ordinals to make room for custom columns tests the same ordinal-column condition twice in a row. This is confusing to read and easy to break when edited. It should be one guarded step, with behaviour unchanged.

The code copies the table and, when it has a ColumnOrdinal column, makes that column writable. It then bumps every existing row's ordinal by _customColumns.Count so the custom columns can take the low ordinals. The unlock and the bump sit behind two separate, identical hasOrdinal checks, and the second one's body is an unbraced foreach. The logic is correct today, but the split hides that the two steps belong together. Someone adding a statement under either check could easily separate the ReadOnly change from the rewrite that depends on it.

I'll merge them into one braced hasOrdinal block that first clears ReadOnly and then runs the loop. Runtime behaviour stays identical, and the custom-column ordinal loop after it is untouched. A test should show two things. With an ordinal column present, existing ordinals are offset by the custom column count. Without one, the table passes through with only the custom rows handled.